When the repackager writes an App-V config, async pluggable protocol entries come out under an element named after the internal manifest class, CT_AsyncPluggableProtocol. That is not the element name the config schema expects, so these entries are probably ignored or the config is rejected. The output should use the element name App-V expects.

WriteConfig_AsynchPlugableUrlProtocol opens its element with the literal "CT_AsyncPluggableProtocol". That is the name of the type AppVManifestClasses.CT_AsyncPluggableProtocol, and the CT_ prefix is probably the schema's complex-type naming. It is not an element name. App-V config readers expect "AsynchPluggableProtocol", with the "Asynch" spelling. The fix is to change the start-element literal to that name. WriteEndElement takes no name, so the matching close already follows the start, and only the trailing comment needs the same new name. The CLSID child written between the two calls, and whatever else the method writes there, stay as they are.

I am not renaming the method, even though its "Plugable" spelling is odd. Callers depend on that name and it does not affect the output. It is still worth a look at whether sibling writers in this file use CT_ type names the same way. A test should write a config holding an async pluggable protocol with a CLSID and check that the element is named AsynchPluggableProtocol and that the CLSID child is unchanged.